Each test suite starts a new game and sails to sea in its own way. The menu button paths, frame counts and even the mechanism differ: some press buttons, one invokes handlers directly. These copies drift apart. Tests need one shared way to start a game, and to get to sea, from the menu.

Today CoreTests has a private NewGame that presses Play, waits 2 frames, presses Btn2 for no tutorial, presses the difficulty button and waits 120 frames. UiTests has its own NewGameAtSea with 40 and 60 frame waits. SeaTests and MapTests inline the same press sequence. LandingTests skips pressing and instead invokes Play_btn's onClick and H_Message's Act_Btn handlers, then calls Ship_Map_TimeGoStop_nodelegat rather than pressing the ToSea exit. So each suite reaches sea by a different path, with different waits. I'll put NewGame(difficultyButton = 3) and NewGameAtSea() on the Game helper, next to Run. Both will drive the real buttons through "press", and each step will wait 100 frames.

NewGameAtSea will return T_Core.MyShip, so the AtSea helpers can just return it. The map-shown and map-hidden asserts stay in the callers: MapTests still checks MapShowed, and SeaTests still checks that the map is closed. Every suite then switches to the shared helpers. LandingTests will now go to sea through ToSea instead of the time toggle. That's worth confirming, because its landing tests have to pass on the new route. The CoreTests save test also needs to keep passing difficulty 2.